Several generated message classes describe their fields with `XmlManagedMsg.Fdef` entries. The field ids are passed as unsigned literals, and the spelling differs between classes: `U` suffixes in some, `u` in others, `(uint)` casts elsewhere. These ids need to be plain integer literals everywhere, so they bind cleanly to the constructor's field-id parameter and every class describes its fields the same way.

In this class, each definition must keep its current name, primitive type, numeric id and both flags. The per-id lookup and the full field list must stay identical to each other.

This class exposes its field metadata in two places. The first is a lookup that switches on a case value, probably `fieldId % 10` judging by the ids in each case. It compares `fieldId` against a literal and returns a new `XmlManagedMsg.Fdef`. The second is `getAllFields`, which builds a `List<XmlManagedMsg.Fdef>` of the same ten fields: clusterType, numberOfBackupStreams, opType, useResourcePoolInfo, customerManagedAccessNode, instance, storageDevice, regionInfo, clusterConfig and dataAccessNodes. In both places the third constructor argument is written with a `U` suffix, for example `16091220U`, which makes it a `uint` constant.

The problem is the literal's type, not its value. Sibling classes spell the same argument as `u`, `(uint)12335291` or `((uint)(12335291))`. The uniform target is a bare literal. That probably means the id parameter is, or is becoming, a signed `int`. If so, a `uint` constant would not convert implicitly, because C# only narrows `int` constants implicitly, not `uint`. The definition of the constructor parameter still needs a look to confirm this. Either way, the suffix is the part out of step with the rest of the project.

I'll drop the suffix and leave the plain literal. The alternative the surrounding code suggests is to keep an explicit cast, either `(int)` or the existing `(uint)` style. That adds noise in generated code and hides the intended type behind a conversion. A bare literal is already an `int` and needs no conversion if the parameter is signed. It also matches how the `fieldId == 16091220` comparisons are already written.

Edge cases are few, but I want to check them. Every id here is well below the signed 32-bit limit; the largest is 16091220. Removing the suffix therefore changes no value and cannot overflow or flip sign. Nothing else in these lines should move. The names stay the same. The primitive types stay as `PT_EnumType`, `PT_StructType`, `PT_BooleanType` and `PT_U64Type`. The first bool flag stays false for all ten fields, and the last flag stays true only for clusterType and opType. The order of entries in `getAllFields` also stays as it is. The field-id comparisons in the lookup already use plain literals, so they are untouched.

The same edit is needed in every other message class that builds `Fdef`s with unsigned ids. That covers classes using the `U` suffix, the lowercase `u` suffix, or `(uint)` casts in either cast form. Each must be stripped in both the lookup method and `getAllFields`, so the two never diverge. One sibling class also switches its opType primitive from `StringEnum` to `Enum`. That belongs to that class's own definitions and does not apply here, where opType already uses `PT_EnumType`. If the constructor's parameter type really does change, any remaining caller passing a `uint` variable rather than a literal will need a look as well.

A test should pin down that the build succeeds with every `Fdef` call using plain literals. It should also check that, for this class, every entry from `getAllFields` is returned by the lookup when given its id. The returned entry should match on name, primitive type, id, and both flags. A further check that the ids keep their current numeric values would catch any accidental edit to a digit while the suffixes are removed.